The flow line manager computes the release sign and reads the in-position register, but it never reports either one as a state. Anything that listens for state changes cannot see these flow-line signals. Each value should be reported as soon as it is known.

Today FlowLineManager works out context.ReleaseModule before it enters the in-position reset poll. During its register polling it reads val3 and publishes that value only through InPositionDisplayEvent. That event carries a plain string for display, so any subscriber to StateEvent receives neither signal. I add StateEvent publishes through the same Prism EventAggregator that the rest of the class already uses. I do not widen InPositionDisplayEvent, because it has other consumers and a different payload shape. The release sign is sent as "1" or "0" under StateNameType.FLReleaseSign. It goes out right after ReleaseModule is final and before the reset poll, so subscribers see it even when that poll waits.

The in-position value is sent as val3.ToString() under FLInpositionSgin. That enum member name is misspelled, but it probably already exists with that spelling, so I use it as written. I also need to confirm that both StateNameType members exist. For tests, I want to check that each poll of the in-position register publishes one StateEvent, and that the release sign maps true to "1" and false to "0".